Our PressureTests miss several ways the dam pressure and round flow can break. Nobody checks what happens when a hole is unplugged and quickly plugged again while its sound is still fading in. Nobody checks that a new round started from the Replay button advances the forest music to the next song. Nobody checks that the new round's attacker can still fire a volley when the dam broke while an earlier volley of three was in flight. These paths should end with no flow left running, the right song playing, one live bomb, and no engine errors.

The pressure tests today check the plain paths. A piece is moved off its hole, the flow and splash clones appear, it is moved back, and after 60 frames no "FlowPre(Clone)" or "SplashPre(Clone)" remains. The dam-break test checks reset positions and the Replay button. ReplayStartsTheNextRound checks scores, youlose and flow cleanup. None of them covers state left over from an interrupted action. That is where bugs are likely: a fading sound whose source is plugged again, or shotCount and shootTurn still holding a volley of 3 when BreakDam1 resets the round.

I want to extend the existing facts rather than write new ones, since the setup is already there. In the first test, after the current cleanup asserts, I move the piece off by 10 on z again. After only 5 frames, which is probably mid fade-in, I put it back, then require zero flow clones after 60 frames. In ReplayStartsTheNextRound I set BeaversMain.shotCount and shootTurn to 3 before breaking the dam. After Replay I check that LogCam's audio clip is "ForestSong2" and is playing. Then I fire through the real UI. I click the attacking king's BeavColli, projected with WorldToScreenPoint and flipped to GUI coordinates. Then I press Done, click the view, and press the LaunchBtn found through GUIHost. After 50 frames BeaverControl.liveBombs should be exactly 1. A stale volley count would show up as the wrong number or as an error.

Every one of these paths should also leave EngineHost.errors empty. I add that check to the dam-break test as well, since it lacked one. Sibling test files get similar assertions at the same time.